When the app asks for its call-index buttons without naming a specific button, the private list and the public list should each hold only their own kind of item: private call items in one, public call items in the other. Today the null-button case appears to mix them. I also want a newly created public call item to land at the end of the ordered public list, after items that were reordered earlier. The app shows these lists directly, so any mix-up or misordering is visible to users.

`GetCallIndex_Buttons` and `GetPublicCallIndex_Buttons` take a profile and an optional button. When the button is null, the filter that separates private items from public ones probably does not apply, so each call can return the other kind's items. I want to check how the SQL or the query builder treats the null argument. The likely fix is to keep the kind condition on every path and make only the button condition optional. Special-casing null in the caller would leave the same trap for other callers, so I'd rather not do that. The existing test already creates a public item `first` and a private button. I'll add a private item, "I Need Help Now", under `Button("PrivateCall")`, and assert that each null-button query returns exactly one matching CustomID.

For ordering, the test moves `first` to order 9 with `UpdatePublicCallAddonOrder` and then inserts a `third` item through `InsertUpdatePublicCallIndexData`. `GetAllPublicCallIndexAddOnsByOrder` should return second, first, third. This pins down that a new item with a zero order argument sorts after existing ones and does not jump ahead of them. The insert path may need to assign the next order value, and I'll check that. After `second` is deleted, `GetAllManagePublicCallIndexAddOns` should list first and then third, which shows the management view keeps the same order.